Every Direct2D proxy reaches the wrapped object's factory by casting it to IFactoryProperty at runtime. If a wrapped object doesn't implement that interface, Factory or GetFactory throws an InvalidCastException. Factory access through a proxy should be checked by the compiler instead of failing at runtime.

Right now each proxy's Factory getter and GetFactory(ID2D1Factory7**) call VerifyNotDisposed, then cast InnerRef to IFactoryProperty and forward the call. One comment says this is needed because GetFactory isn't declared on IDeviceInkStyle. Others say the wrapped object must implement IFactoryProperty or the cast throws. So the type system doesn't promise what the proxies assume. The same cast pattern is repeated across many proxy classes. A wrapped type that lacks factory access only fails when someone calls it.

I want the wrapped interface types themselves to expose Factory and GetFactory, probably by inheriting IFactoryProperty. That change lives elsewhere and still needs checking. Then the proxies can call InnerRef.Factory and InnerRef.GetFactory directly, and the casts go. I prefer this to switching to an "as" check with a fallback, because a missing factory is a contract violation, not a case to handle. If any wrapped interface still lacks the members, the build fails, which is the point. Disposal checks and HRESULT forwarding stay as they are. Tests should confirm that a proxy returns its inner object's Factory and passes GetFactory's HRESULT through unchanged.